The command-line batch dialog's drag and drop no longer matches its text boxes. The first box ignores dropped files, and the handlers still expect four boxes, including a folder box. Dropping should fill the NDLF-file box and the general file box, nothing more.

Today the DragEnter and DragDrop handlers branch on each TextBox's Tag. Tag 0 does nothing. Tag 1 accepts only "NDLF" files and calls CheckAndSetName after a drop. Tag 2 accepts any file, and Tag 3 accepts a folder. The dialog now probably has just two drop targets, tagged 0 and 1, so this mapping is off by one and leaves dead cases. I'll remap Tag 0 to the NDLF file filter and Tag 1 to any file. Both will share one drop branch that copies the DragDropFileName result into the box.

I'm dropping the CheckAndSetName call from the drop path. It was tied to the old Tag 1. Whether that routine, and the old third and fourth boxes, are still referenced elsewhere in the form still needs a look. A test should check three things. Dragging a non-NDLF file over box 0 is refused. Any file is accepted on box 1. A folder drop is no longer offered.